FadeSceneObjectBG has no way to be built with a game and a fade amount. It needs to come up ready to draw a black quad at the given alpha over the fade rectangle, holding its own white texture and vertex-colour effect, so scene code can create it directly.

The class derives from AbstractNode and exposes a public fade field. Its summary already notes that values outside 0..1 wrap in the byte cast rather than clamp. It has no constructor that takes the game, so nothing sets up the effect or texture it draws with. I am adding one that takes an Evtero.Game and a double fade and passes the game to base. It stores fade as given, gets the effect from game.RenderSupport.EffectFactory with the VertexColor interface mask, and gets a 1×1 opaque white texture from a fresh TextureManager built from the platform's loading-thread environment and the graphics device. I use a white texture rather than a colour-only path so the vertex colour (black, at alpha fade) alone decides what appears.

Because the texture belongs to this node, disposal has to release it. That dispose path, and where _effect and _texture are declared, still need a look. The Resources.Structures using is no longer needed and goes. A test should check that fade is stored unchanged. It should also check that the texture is 1×1 white and is released when the node is disposed.